The field definition for "upgradeTasks" passes its id as an unsigned value, while field ids are otherwise handled as plain signed integers. The id in the by-id lookup and in the full field list should be given the same way as everywhere else, so the class builds cleanly and name and id lookups keep agreeing.

Right now both getFieldDef and getAllFields build the "upgradeTasks" Fdef with the id written as (uint)0xACE2D2. The branch that guards it compares fieldId == 0xACE2D2 with a plain literal, and the comment there insists the id stay equal to what getNameToFieldId returns. Sibling message classes are also dropping u/U suffixes on their ids, so the Fdef id parameter is probably a signed int. If so, a uint argument has no implicit conversion to it, and the cast either breaks the build or pulls in a different overload. I still need to confirm the constructor signature. Dropping the cast is enough. 0xACE2D2 is positive and well within int range, so the value does not change.

Both places must change together, or the lookup and the list will disagree, which is exactly what the comment warns about. A test should pin down three things. getFieldDef(0xACE2D2) returns a definition named upgradeTasks whose id equals the value getNameToFieldId gives for that name. The single entry from getAllFields matches it on name, type VECTOR_OF_ELEMENTS, id and both flags. Any other id returns null.